The simple authentication mode values are being renamed so that each one matches what the screen calls it: "track account", "track password only", "user only" and "user and track". The code that turns the device's auth setting into a display label still uses the old value names. After the rename, every mode should still show its own label, and only unknown modes should show the error label.

This function reads authSetting.SimpleAuthenticateMode and maps each EAuthModeSimple member to a CConst label. None maps to LABEL_AUTHMODE_NONE, Account to LABEL_AUTHMODE_TRACKACCOUNT, Password to LABEL_AUTHMODE_TRACKPASSWORDONLY, UserName to LABEL_AUTHMODE_USERONLY, and UserNameAndAccount to LABEL_AUTHMODE_USERANDTRACK. Case Else returns the error label. The old member names do not say what each mode means. "UserName" is really user authentication, and "Account" is really track-account mode. The enum is probably being renamed to TrackAccount, TrackPasswordOnly, UserAuth and UserAuthAndTrack so the names line up with the labels, and that leaves this Select Case pointing at members that no longer exist.

I am keeping the pairings exactly as they are and only switching each Case to the new name. A mapping that is off by one would still compile but would show the wrong label, so I check every Case against its label constant. None is not renamed. I still need to search the project for other places that use the old member names, such as code that writes the setting or parses it. A test should check that each of the five modes returns its own label and that an undefined value returns the error label.